When detail tables are collected for document filling, permissions are checked against the old generic Read operation. Elsewhere in the application, checks now use the SQL-style operations such as SelectFromAllTables. Document filling should use the same operation so visibility stays consistent.

Right now the detail loop in DocumentFilling keeps going into a detail table only when several things hold. ContinueCollecting must be set, and the table must be neither a system table nor an infrastructure table. Its MaxUIOperations must include Operations.Read, and the current user's permissions on its EditView must grant Read. The rest of the code is moving from the generic values (Read, Write, Create, Show, Edit and similar) to the SQL-style ones (SelectFromAllTables, UpdateFirstTable, InsertIntoFirstTable). This spot still uses Read. It would then disagree with the other read-style checks and may rely on a flag that goes away.

A read check maps to SelectFromAllTables. I change it in both places: the MaxUIOperations mask and the IsGranted call. Changing only one would let a table pass on one check and fail on the other. The other conditions and the row numbering stay the same. A test should show that a detail table whose UI mask or user permissions lack SelectFromAllTables is skipped, and that one with both is collected. Any other leftover uses of Read in the project still need a look.